A Modbus reply that reaches the serial port in more than one batch is decoded piece by piece and can fail the CRC check, so a valid reply is lost or misreported. Split replies should decode as one whole frame, because slow links and USB adapters often deliver data in fragments.

Today ComPort_DataReceived reads whatever bytes are available and hands that chunk straight to msgDecode. ReceivedBytesThreshold is 1, so any pause mid-frame produces a partial buffer, and the CRC check on a partial buffer fails. Raising the threshold is not a good fix, because reply lengths vary by function code and exception replies are shorter. Instead, right after the first Read, I keep reading until the buffer holds a complete frame. I work out the expected length from the header: the byte-count field for normal reads, a fixed short length for exception replies. The read timeout of 1000 bounds the wait if the rest never arrives.

In the test I write a 0x03 reply in two parts, the first 3 bytes and then the other 4, with a 100 ms gap between them. I expect one D03 event carrying the full frame, and no CE0 or AE0 error event. While I am in this code I also make every raise of ModbusRTU_EventCallback null-safe, and I cover that with a test that runs without a raw-event handler.